The shared database context and defaults, DatabaseContext and Defaults, now sit in the top-level SyreTra namespace rather than SyreTra.Internal.Database. The generated record wrappers still refer to them by the old fully qualified names. That leaves them out of step with the relocated classes, and they have to be brought back in line so the project builds.

The _rtblOpportunityStatus wrapper opens the shared connection when it is closed. It then checks SyreTra.Internal.Database.DatabaseContext.DBTransaction, and if a transaction is set, it assigns it to the command before ExecuteReader with SingleRow. The same qualified path appears across the other wrappers for DBTransaction and DefaultCommandTimeout, and a Defaults.TraceSwitch path appears in trace calls. Once the context class is reached as SyreTra.DatabaseContext, every such reference has to follow it.

I could add a using directive or a namespace alias instead. Keeping full qualification matches how these generated files are written, though, and it avoids ambiguity. So I am only rewriting the qualifier, and the logic stays as it is: a transaction is attached only when it is non-null. The other generated wrappers need the same edit, and so probably does the generator template that produces them. A test should check that a read inside an open transaction still picks up DBTransaction, and that no old-namespace references remain anywhere once it compiles.